The personal-settings test for rebinding a phone number only covers the SMS-code flow: the number changes with a matching code, an expired code gives a toast, and a number different from the one the code was sent to is rejected. It never checks that the new number survives a later account edit, such as changing the nickname. A regression there would slip through, so the test should cover it.

The test currently builds its script with the `Steps(...)` helper, which probably supplies its own login and navigation prefix. It opens Settings, binds 13900000001, waits 61 seconds so the code goes stale, then requests a code for 13866667777. After that it tries to submit with 13866668888 and then with 13866667777. It asserts the two toasts (`Location.TelephoneExit` and `Location.VerificationCodeText`) and that the telephone field shows 13866667777. Nothing checks whether a later write to the account, like a nickname change, keeps the phone or overwrites it with a stale copy. That is the gap I want to close, and the name should say so.

To add the nickname step I need explicit control over the whole script. So I start from `Harness.AutoLoginSeeded`, go into the Myself tab through `Buttom/Button1`, and run the same phone steps. Then I open `AccountSetting/UserNameChangeBtn`, type 小张 into `ChangeUsername/Username`, submit, and call `show`. Whether `Steps` added more than this prefix still needs a look. The existing assertions stay, and the telephone assertion now runs after the nickname change. A follow-up could also assert that the username field shows 小张.